The model classes' property setters all record which columns were assigned, but each one writes the flag update in a different, cast-heavy way. Some cast the enum member to its own type, some wrap the OR result in an extra cast, some detour through `(Enum)` or `(object)`. This makes the identical logic look different from class to class and hard to review. I want every setter to use one plain form. Behaviour must not change: the first assignment stores the single bit, later ones OR more bits in, and the column-name list stays free of duplicates.

Every setter in this class (EB_INDEX, EB_PREVIOUSHASH, EB_HASH, EB_FK) does two things. It updates UpdatePropertiesEnum: when that is null it stores the member alone, and otherwise it casts the current value to PropertiesEnum and ORs the new bit in. It then adds the column name to updateProperties if the name is not already there. The comments give the expected result: setting EB_INDEX and then EB_HASH yields 1|4 = 5. The logic is correct. The noise is the casts. `(PropertiesEnum)PropertiesEnum.EB_INDEX` casts a value to the type it already has, and the OR of two PropertiesEnum values is already a PropertiesEnum, so the outer cast around it does nothing. Sibling model classes vary in other ways: some use `(Enum)`, some wrap the result in `(Enum)(...)`, and some go through `(object)` before unboxing.

I will settle on one form everywhere. The null branch assigns the member directly. The else branch keeps exactly one cast, `(PropertiesEnum)UpdatePropertiesEnum`, and ORs the member onto it. That cast is the one that matters. UpdatePropertiesEnum is compared to null, so it is probably declared as Enum or some other reference type in a shared base class, and the OR needs a real PropertiesEnum to work on. The assignment back to the property is probably just the implicit boxing conversion, so no cast is needed there. I do not want to change the property's declared type, because other code that reads it likely depends on the current declaration. That still needs a look before anyone tightens it.

Precedence needs care. A cast binds tighter than `|`, so `(PropertiesEnum)x | y` unboxes x first and then ORs, which is what I want and matches the old meaning. Dropping `(object)` in the other classes is harmless. If the stored value is a boxed PropertiesEnum, unboxing it directly gives the same result. If it somehow held a different enum type, the cast would fail in the same way as before. The null path and the de-duplication check on updateProperties stay the same.

The same edit must be applied to every generated model class that uses this pattern, so that no setter keeps the old variants. A test should pin down three things. The first assignment yields exactly that bit. Assigning two fields yields their OR, for example 5 for EB_INDEX and then EB_HASH. Assigning the same field repeatedly leaves the flags unchanged and the name listed once. It should also check that the stored value is still a PropertiesEnum after each setter runs.